A till closing record gives no way to see the movements that make up its period. When someone looks at a closing, they need the till's statement: every movement since the previous closing, the closing's own movements included, each with a running balance. That is how the cash counted at closing can be reconciled against what the till actually recorded. Documents should be linked wherever a movement came from one.

A closing record (tipo 3 in fechos_caixa) today knows its plan, date and ID, but nothing walks the movimentos_plano rows behind it. I'll add a read-only property on the record that finds the previous closing for the same plano_id. The previous closing is the highest id below this one with tipo 3. I'll then select movements for the plan that are either tagged with this closing's fecho_caixa_id, or untagged by the previous closing and dated after it, up to this record's Data. Ordering is by data then id, so the running balance is stable. When there is no earlier closing, I fall back to id 0 and a floor date in 2000, so the date window still works. I use "is distinct from" so that null fecho_caixa_id rows are not dropped.

Each row becomes a PlanoCC. I need the raw till amount, not only the customer-facing sign, so PlanoCC gains a Valor property. I fill Valor and ValorUser both with the recorded value, then call CalcularSaldos for the running totals. The account-statement loader also sets Valor now. documento_id is nullable, so I only resolve a Documento when it is an int. The test should check a document movement and a plain withdrawal appear. It should also check that the last entry is the closing's own movement, and that its SaldoUser equals the expected till balance relative to the earlier closed balance.